A player who has collected almost every gadget card can still earn a loot box, for example as the level-up reward. Opening that box then fails because there are not enough cards left to fill it. The box should simply hold whatever cards remain, so late-game rewards keep working.

CardPicker.SelectCards always adds one AllDamage card. It then draws up to NumberOfType minus the already selected types from availableType, and after that deals single cards among selectedType until morePicked reaches FinalCardNumber. A type with no picks left is dropped from selection and the draw is retried. Neither loop checks whether anything is left to draw from. Once availableType or selectedType runs empty, Random.Range(0, 0) indexes an empty list. That probably throws or leaves the loop unable to finish, and the box never opens cleanly.

I could compute the total remaining picks up front and cap FinalCardNumber. Guarding both loops is simpler: the extra-type loop also requires availableType.Count > 0, and the dealing loop also requires selectedType.Count > 0. The box then just stops short. I'll note this in the summary comment.

The test gives every type all its picks except one AllDamage card, then reboots so the state is saved. It reaches level 2, claims the reward, and asserts that the common box is active with RemainingCards equal to 1 and that no errors were logged.